Several public and private names in LorreRex are misspelled. The trailer-building extension on IRASFile is called ConstuctIRASTrailer, the currency formatter is FormatDobuleToCurrency, and a certificate-callback field is misspelled too. These typos make the API awkward to find and call. The names should be spelled correctly everywhere, including the tests, with no change in behavior.

Right now the IRASFile extension that builds the trailer record is named ConstuctIRASTrailer. It sums amounts for the CurIR8A, SupIR8A and A8B record types. The helper that turns a whole number of minor units into a currency string is FormatDobuleToCurrency. Both names carry typos, and so does the private field _validateservercerticate. Nothing is broken at runtime, but anyone searching for "Construct" or "Double" won't find these methods. I'm going to rename them outright rather than keep the old spellings as forwarding aliases. The project seems to call them from within itself, so leaving the old names in place would just keep the typos alive. Since the rename can break callers I don't know about, I still need to search for any other references.

Every call site has to change along with the rename. That includes the trailer call in the processing loop, the comment above it, the debug-log lines that format the IR8A income and deduction fields, and the existing test TrailersSumTheRecordsAtTheirPositions. The test keeps its assertions exactly as they are. A 1200-length IR8A trailer should still show a count of "2     " at offset 1 and a summed "00000000750{" at offset 19. A 9300-length A8B trailer should still show "0000000000070{" at offset 357. That confirms the rename is purely cosmetic.